The Management of Change vessel summary view model gives no way to run custom logic when one of its properties changes: the vessel identity fields (Id, Name, Description, BuiltDate) and the status counts, such as RequestForChange, ApprovalPending, Ready, InProgress, Completed, Closed, Expired Permit and Escalations. We want other partial parts of the class to hook those changes without editing the shared property code. The other module view models are getting the same ability.

Today the view model ends after its last region with no change hooks declared. Its setters probably already call, or are meant to call, an OnXChanging(ref value) / OnXChanged() pair. Without declarations, those calls do not compile, and a sibling partial file has no signature to implement against. The fix is to declare the pairs as partial void methods, one per property, at the end of the class. Partial methods suit this well. When nobody implements a hook, the compiler drops both the declaration and the call, so the default path costs nothing. The ref parameter on the Changing hook lets an implementation adjust the incoming value before it is stored. The other view models declare the same pattern in the same place, so it stays consistent across modules.

Each declared type has to match its property exactly. VesselId, VesselName and VesselDescription take string, VesselBuiltDate takes DateTime?, and all eleven counts take int. A mismatch, like a nullable versus non-nullable decimal, would break any implementation or caller. Partial methods also require the class itself to be declared partial, so that still needs a look. A test should confirm the class builds with no hooks implemented, and that setting a property still raises its change notification. It should also confirm that a hook implemented in another partial part runs, and that a value changed in the Changing hook is the value that ends up stored.